Two scheduling-chart bugs need fixing. First, linked activities in a component are missed whenever an unlinked activity comes before them in its bar list. Second, clicking a chart point that has no bar object at that point or the next one should be ignored, not treated as a bar selection.

The loop over component.BarActivities stops at the first child whose ActivityLink is null. Its comment says this relies on every linked activity coming before every unlinked one. Nothing enforces that order, so any linked activity after an unlinked one is never compared against the target activity. Skipping null links with continue, rather than breaking, removes the ordering assumption. The rest of the loop body works the same for linked children. The comment has to change to match. A test should mix an unlinked activity ahead of a linked one and check that the link to the target is still found.

In the hit-test handler, any pointIndex above -1 goes into the selection branch. That branch calls GetBarObjectByPoint(pointIndex) and then checks for null, probably falling back to pointIndex + 1. If neither index gives a bar object, nothing useful can be selected. I'll only enter the branch when pointIndex > -1 and at least one of those two lookups is non-null, so clicks on bar-less points skip the selection logic. A test should cover clicking a point with no bar object at either index.